The hint panel's sizing and showing code is hard to read. The RectTransform is held in a one-letter local, `c`, and the parent's world height is stored in a variable named `cameraWidth`, even though it is a height and has nothing to do with a camera width. The comments next to it say it is the parent's height, so the name contradicts them. Anyone changing the 16:9 width math or the slide-in positions has to stop and work out what these names really mean. Please give these locals accurate names. The panel's size, position and animation must stay exactly as they are.

The sizing method casts `transform` to a RectTransform held in `c`. It reads the world corners of `c.parent` and stores `corners[1].y - corners[0].y` as `cameraWidth`. That is the parent's vertical extent. The comment already says so, and the formulas treat it that way: height is `height * 2 * value / 100`, and width uses a 16:9 frame of that height, `16 * value / 9`. So the name `cameraWidth` is plainly wrong. `Show` also uses `c` for the same cast when it sets `anchoredPosition` for the Top and bottom cases.

I'll rename the local to `rectTransform` in both methods and `cameraWidth` to `parentHeight`. That makes the width formula read as what it is, 16/9 of the parent height scaled by percentage. I'm keeping the local variable rather than reading `transform` repeatedly with a cast each time. I'm also not pulling the cast into a property, so the change stays a pure rename. The name `rectTransform` doesn't collide with any field or parameter in these two methods, since the existing `width` and `height` are already qualified with `this.` where they would clash.

Nothing about behaviour changes. The arithmetic is the same, the anchored start positions of 1250 and -1600 stay, and the tween targets stay. Because these are method-local variables, no other file should need edits, though a quick search for other one-letter RectTransform locals in this class wouldn't hurt. A test, if there is one, should only confirm that for a given parent height the computed `width` and `height` and the starting anchored positions match their current values. For example, a 50 percent width against a parent height of 10 still comes out near 17.8.